The field-accessor properties across the generated interop classes name their computed field pointer inconsistently: value2, val, objPtr, obj, ptr1, value. In setters, a local called value2 sits next to the setter's own value, which invites misreading. The accessors should use one clear, descriptive name so reviewers can read them quickly.

In the Chunk position setter, I compute the address of the position field as the native object pointer plus the offset from il2cpp_field_get_offset. I hold it in a local named value2, then write the incoming Vector2Int straight through it. That name says nothing about what the local holds. It also sits right beside the setter's implicit value parameter, so a quick reader could mix up the destination with the data. Behaviour is fine; the problem is purely readability.

I am renaming the local to fieldAddress, the same name I am using in the sibling accessors, such as the GardenBattleManager board getter, GardenBox, GardenBtn and the Plant mouseCollider getter. The arithmetic, the cast and the inline copy with no write barrier all stay exactly as they are. In CreateZombie's setter, the object-pointer local becomes thisPtr, because there it holds the object itself, not a field. Nothing functional should change, so the existing behaviour is the test. The main check is that the project still compiles and that no new local name collides with an existing identifier in any accessor.